The element-wise matrix wrappers in Module1 call their numeric kernels through two-letter names like dm and dn, and the doc comments repeat those names. A reader cannot tell which special function a wrapper applies without tracing the call. The kernels should carry descriptive Bessel-function names everywhere they are called and documented, and behaviour must stay exactly the same.

In this file, one wrapper walks a strided view of a complex numeric matrix. It starts at m_offset, steps by m_anr per column, and calls dm on each entry. qp does the same walk but calls dn. Each then checks the result parts for infinity and packs the output. The summaries name dm and dn, so the comment tells a reader nothing beyond the call itself. From how the rename is being applied across the codebase, dm is the modified Bessel function K0 and dn is K1. So I am renaming them to BesselK0 and BesselK1, in line with BesselY0, BesselI0Scaled, BesselJ0 and the others. Adding a comment beside each old name would be weaker, because every call site would still be opaque.

This is a pure rename. Argument order (ref output, ref input), the infinity checks and the lazy imaginary handling all stay untouched. The kernel definitions themselves still need renaming, and I need to look for any remaining callers of dm or dn elsewhere so the project compiles. Comments that mention the old names need updating too. No new behaviour is added. Existing tests on these wrappers should pass unchanged, and the build is what confirms no old reference survives.